The Platformer game has no arcade form, so it cannot show up as a cabinet in the arcade hall the way the generic arcade games do. It should be playable in the arcade run. That means a start screen showing world, level and lives, a pit that costs a life, and a prize at the goal that scores, ends the level and turns the time left into score. The Platformer's arcade needs the same score, timer, quantity and lives HUD, with its pause menu, that the shared arcade frame already builds. That HUD should not be rebuilt a second time for it.

Right now the HUD is built in only one place. MainArcadeScene.Frame adds GeneralArcade to the root, then inline it creates an "ArcadeHUD" child holding an ArcadeBase and fills in every HUD field. Those are the canvas, HUD, the score, timer and lives containers, a hidden "Life" icon, 7 score images, 3 timer images, 4 quantity images, ten blank digit sprites, the tick audio, the scoreUp clip and the PauseMenu. Then it points frame.arcadeBase at the result. Anything that wants an ArcadeBase but is not a GeneralArcade has no way to get one. The Platformer arcade prefab is exactly that case: it is a PlatformerArcade, and it still needs arcadeBase to be a fully wired HUD.

I could copy those fifteen-odd lines into the Platformer pack. But the two copies would drift apart as soon as one of them gains a field, and arcade code that calls SetImageNo or SetTimer on a partly built base would fail quietly. So I'm moving the HUD construction into a public static method, Base(root), which returns the ArcadeBase. Frame then calls it and keeps the rest of its wiring (game, cam, the level name, timer, lives and music) exactly as it is. The order of work inside Frame stays the same: the component is added first, then the HUD child, so GeneralArcade prefabs come out the same as before.

Other parts have to change along with this. The Platformer pack registers a "Gamepacks/PlatformerArcade" prefab and an ArcadeData entry, and builds its arcade with MainArcadeScene.Base(root). PlatformerArcade sets the lives digit from MainArcadeSystem.numLives. Its own numLives field probably does not follow the arcade run's lives. Because a new game now registers an arcade, ArcadeTests has to trim InputManager's arcadeData back to the ShootingGallery cabinet, or the hall layout those tests assume will change. The Platformer tests also have to stop setting up the main session in the constructor, so the arcade test can load MainArcade instead.

The test should run the real arcade scene with typed input. It falls into the pit and checks that lives drop from 3 to 2. It then reaches the prize and checks the score is 3500, which is the prize's 1000 plus 50 for each second left. It also checks that the next start screen is active and that its lives image shows the "2" sprite, which proves the shared HUD's digit sprites are wired. The existing GeneralArcade-based tests should keep passing without changes.